The expression-to-dot export code is hard to read. In its big switch over expression types, each cast expression sits in a variable named only by a number (exp1 through exp5), and the operation branch uses objLeft2 and objRight2. In the while branch, a variable is assigned and never read. A reader cannot tell at a glance which kind of expression each variable holds. I want the names in that switch to say what they are, and the unused variable gone, with the generated dot text exactly as it is today, so later fixes to the exporter are easier to review.

Today, inside the switch on the expression type, five cases cast exp to a concrete type and store it in a numbered local: exp1 for CallExpression, exp2 for MethodExpression, exp3 for IfExpression, exp4 for WhileExpression, exp5 for OperationExpression. The OPERATION case names its two child nodes objLeft2 and objRight2. The numbering is probably there because C# does not let two cases in one switch declare locals with the same name. That is a real limit, but numbers carry no meaning. The WHILE case also assigns getNextObject() to objExp and never reads it, which the nearby comment already says leaves a gap in the node numbering.

My plan is to give each cast a name taken from its type: callExp, methodExp, ifExp, whileExp and opExp. The child nodes become opLeft and opRight. These names are still distinct across the cases, so the one-scope limit is met without wrapping each case in its own braces. Braces would be the other choice the code points to, and would allow a shared name like typed, but that touches more lines and hides the type at each use. Names that state the type read better in a long switch like this.

The unused local needs care. Removing the whole getNextObject() call would change every node name allocated after it, and so the exported dot text for any program with a while loop. This change is meant to alter nothing in the output. So I keep the call as a bare statement and drop only the variable. Whether that gap should be closed is a separate choice that changes output, and I leave it for its own change. The comment above it still describes the behaviour correctly. The OPERATION case still reads exp.left and exp.right on the base type and casts only for OpType. I leave that as it is and do not widen the scope.

The same tidy-up touches the boolean comparison helper in the executor, where cData becomes compareValues. Its callers in the operator switch are all in that same method, so the rename stays local. It is private static, so nothing outside should break. I still want a quick project-wide search for cData and for the old local names, in case a comment or another file mentions them.

Since nothing should change in behaviour, the useful test compares the dot export before and after for a program that uses every case: a call, a function with a body, an if with and without else, a while, and a nested operation. The output must match byte for byte, node numbers included. That confirms the kept getNextObject() call still moves the counter. For the executor, one comparison per operator should check numeric against text handling: "10" against "9" compares as numbers and "10" against "x" as text.